Dragging or hit-testing a ButtonIn3D gives wrong results whenever the object is not at world z = 0. The screen-to-world conversion puts the input point at the wrong depth, so the position and offset it produces land off the button's plane. The error grows as the object moves away from z = 0. Touch and mouse input should both convert the screen point at the button's actual distance from the camera. The object should then follow the finger or cursor correctly at any depth, not just in scenes built around z = 0.

The code asks ScreenToWorldPoint for a depth before every conversion. It does this in five places: the collider hit test, the touch hold offset, the touch hold position, the mouse hold offset and the mouse hold position. Each time it sets the depth to -transform.position.z - inputCamera.transform.position.z. The comment beside the hit test says the camera looks along +Z and gives an example: camera at z = -10 and object at z = 0 should give a depth of 10. That example happens to work with the current formula, because negating zero changes nothing. The trouble starts once the object has a nonzero z. With the camera at -10 and the object at 5, the depth should be 15, but the formula gives 5. The projected point then sits on the wrong plane, and in a perspective camera it has the wrong x and y as well.

The fix is to flip the sign on the object term. The depth becomes transform.position.z - inputCamera.transform.position.z, the plain distance along the view axis that the comment describes. I am keeping the same +Z assumption rather than switching to a general projection onto the camera's forward vector. The rest of this code already relies on that assumption: it restores the object's own z after converting, and it zeroes holdOffset.z. A more general rewrite would go beyond fixing the bug.

All five sites need the same change, or the offset and the hold position will disagree and the object will jump when a drag starts. I should check any other place in the project that computes this depth by hand, and any scenes or prefabs that may have been nudged to z = 0 to work around the bug. Depth stays correct as long as the object is in front of the camera. If it is behind the camera the depth goes negative, and that stays outside what this code handles.

A test should put a button at a nonzero z, such as 5, in front of a perspective camera at -10. It should then check that a screen point at the button's projected center converts back to the button's x and y, and that starting and continuing a drag gives zero jump.